The link dialog that lets you pick page layouts to link to still calls its pieces "stylesheets" internally. The right-hand grid, the method that fills it, the method behind "Add..." and several locals all say stylesheet, though everything they handle comes from the page layout provider and the empty-list row reads "(there are no page layouts)". That makes the code misleading to read and to test against, since tests find the grid by its control name. I want the internal naming to say page layouts throughout, with no change to what users see or how the dialog behaves.

Today the right-hand grid is the field mStylesheetsTable. It is filled by LoadStylesheets, which builds a UrlList named stylesheets and, outside preview mode, asks mProvider.CollectPageLayouts to fill it. It skips the entry equal to SourceUrl and tags each row's first cell with its Url. When the list is empty it adds a placeholder row reading "(there are no page layouts)" with no tag. The "Add..." button goes to AddNewStylesheet. That method calls mProvider.RunAddPageLayoutDialog into a local newStylesheetUrl and reloads on a non-null result. InitializeComponent names a StringFormat stylesheetsRowIndexFormat and sets the control's Name to "mStylesheetsTable". So the data, the provider calls and the empty-list string all speak of page layouts, and only the identifiers and the window title do not.

The need is readability and an accurate name for the control. The Name string matters most, because tests look the grid up by that string through TestSupport.Find. A test that says "mStylesheetsTable" while asserting on page layouts reads as if it were testing the wrong dialog.

I'm making this a pure rename: mPageLayoutsTable, LoadPageLayouts, AddNewPageLayout, and the locals pageLayouts, newPageLayoutUrl and pageLayoutsRowIndexFormat. I'm not restructuring anything. I could rename only the methods and leave the designer field alone to avoid touching InitializeComponent. That would keep the mismatch in exactly the place the tests depend on, so the field, its Name property and every designer reference change together. These are the construction, the BeginInit/EndInit casts, the property block, Controls.Add and the field declaration. The Text = "dataGridView1" assignment in the localization setup, the white background and grid colours, the vertical splitter wrapping, the column setup, the double-click delegate that runs OnControlClicked(mAdd), and the early return in OnSelectedIndexChanged all keep their logic and only change which identifier they name.

The edge cases are about reach, not behaviour. LoadStylesheets and AddNewStylesheet are protected, so a derived class could call them. I need to search the project for callers and subclasses before renaming. Anything that finds the control by the string "mStylesheetsTable" will silently get null after the rename, not a compile error. That covers the tests and possibly other lookup helpers, so that string needs a project-wide search too. The designer may also have a resource file keyed on the old control name, which needs a look. The comments already talk about page layouts and the placeholder row, so they stay accurate.

Other files have to follow. The dialog tests currently fetch the grid with "mStylesheetsTable" in several places and must switch to the new name. Any other file that reaches into this dialog by field or method name gets the same treatment.

Because behaviour is meant to be identical, the existing tests are the right guard once their lookup string changes. They should pin down that the grid found by the new name lists "a.x" and "b.x" in order, and that selecting a row and clicking mAdd or double-clicking links it. With no layouts, the grid should show exactly the placeholder text, and selecting it should leave mAdd disabled. If any of these fail, either the Name string in InitializeComponent was missed or the rename changed something it shouldn't have.